The inventory window builder never connects the selected-item panel. Its name, count and description labels and the panel object are left unassigned. The window therefore cannot show or hide the current selection, and tests cannot check that an item that was removed no longer appears as selected. It should be wired up like the window's other parts.

In GameStart the inventory window is assembled by finding children and assigning them to fields on iw: the sort taps and their labels, the itemSellWindow, and its sell buttons. The "selectedObj" panel and its labels are skipped. Because of that, itemNameLabel, itemCountLabel, itemInformLabel and selectedObj stay null. Code that toggles the panel when nothing is selected has nothing to act on. I'll use the existing LabelOn helper with the out parameter so that one call gives me both the panel object and the name label. Then I'll look up the count and description labels under selectedObj.transform with Child<UILabel>. Searching from the panel rather than from iw avoids matching same-named labels elsewhere in the window.

The inventory test covers the case where the prize ticket is consumed. In that case the item is gone from run.Account.items and from invenItemDatas. The test should also assert that itemCountLabel is not activeInHierarchy, so the removed item is not still shown as the selection. Whether the hide logic actually runs on removal probably still needs a look.